The conveyor's background-colour code spells out pure white as a hand-built colour literal in two places. That is noisy next to the rest of the code and hides the intent. It should read plainly as white, with the on-screen colours staying exactly the same.

In the Conveyor update, the camera background is blended between FCol and white depending on ConveyorSpeed. Below 0.1 it lerps from white toward FCol using (ConveyorSpeed - 0.01f) * 10f. Otherwise it lerps from FCol toward white by ConveyorSpeed / ConveyorMaxSpeed. Both branches build white as new Color(1, 1, 1, 1). Unity's Color.white is that same value, opaque white. So swapping it in changes nothing at runtime and makes both endpoints obvious at a glance. It still builds a fresh struct each frame, since Color.white returns a new one, though that cost is trivial.

I leave the lerp factors, the 0.1 threshold and the branch structure alone. This is only a readability pass, and the same cleanup is happening in nearby shop and cake code. A test would only need to confirm that Cam.backgroundColor comes out identical at a few sample speeds on either side of the threshold. That holds because the two colour values are equal.